The elapsed time of a validation run keeps growing across runs instead of starting from zero each time. The sixth ad version in the rotation is never picked. The validation-done state should also be set when a run starts.

When validation starts, the code calls `_validateStopwatch.Start()`. On a stopwatch that has already run, this resumes counting from the old elapsed value. So a second or later run in the same session reports the time of all runs added together. `Restart()` resets the count to zero and starts it in one call. That is better than adding a separate `Reset()` before `Start()`, which is easy to forget in another place. A test should run validation twice and check that the second elapsed time does not include the first. In the same start block I also set `_validationDone = true` next to `_validationRunning = true`. The code that reads `_validationDone` still needs a look to confirm what this flag gates.

In `RefreshAd`, `random.Next(1, 6)` excludes its upper bound, so it returns only 1 through 5. Raising the bound to 7 makes 6 possible. I still need to check that an `adVersion == 6` branch exists further down. Otherwise, a roll of 6 would show nothing.